If a save of all local data stops part way with an exception, the saves that come after it must still reach the user's file and survive closing and reopening it. Otherwise a player can quietly lose progress made after one failed save.

LocalCache.SaveAllData writes many tables in turn. If one model throws part way through, I suspect the connection can be left mid-write, for example with a transaction still open. Later saves would then look successful but never be committed, and closing the connection would drop them. I need to check how SaveAllData handles that failure. Whatever the fix, I want a test in ProgressKeptTests that pins the user-visible behaviour rather than the mechanism.

To get a real part-way failure without mocking, I set DailyTreasureChestModel.data to null, which makes SaveAllData throw a NullReferenceException, and then restore it. Next I drag the camp object from screen cell (8,7) to (8,6) and save again. The key step is to call CloseDBConnection and Init(uid) before reading, so the check sees only what was committed to the file. I then read base_camp_object and expect id 50802 at x 8, y 6. The test uses its own uid, 80864, and Camp.Leave sits in a finally block so a failure doesn't leak state into other tests.